When a symmetric cipher uses zero padding, the final transform trims trailing zero bytes from the output even when encrypting. This can corrupt ciphertext, which may legitimately end in zero bytes. Trimming should apply only to decrypted output, so encryption returns the full ciphertext unchanged.

In SymmetricCipherProvider2.Transform, whenever final is true and symmetricAlgorithm.Padding is PaddingMode.Zeros, the code runs base.Transform and then strips trailing zero bytes, always keeping index 0. That is meant to undo zero padding on plaintext after decryption. But the branch does not check direction, so encryption goes through it too. Ciphertext is block-sized and its last bytes can be zero by chance. Trimming them makes the ciphertext the wrong length, and it will then fail to decrypt or decrypt incorrectly.

The fix is to also require isDecryptor in the condition, since the class already tracks which direction it runs in. The encrypt path then falls through to the normal base.Transform result. I also update the summary comment to say it is decrypted output that gets trimmed. A test should encrypt with zero padding where the ciphertext ends in a zero byte and check that the full length comes back, and that a round trip still trims plaintext padding while an all-zero result keeps 1 byte.